In the power-diagram drawing code, the result of drawPowerDiagramPng is stored in a boolean called `type`, and the placeholder image goes through a throwaway variable. Both make the code harder to read. Please tidy this up so the names say what they mean, with no change in behaviour.

Right now the code calls calculator.drawPowerDiagramPng with the diagram, the image stream, the values 30f and 50f, and the width and height cast to short. It keeps the boolean result in a variable named `type`. The comment above the call says a false return means no diagram could be drawn, so the name `type` hides what the flag is. I'll rename it `isDrawn` so that the check under it reads as "was the diagram drawn". In the false branch, GetDummyDiagram() goes into `image1` and then straight into radiatorsVariantVM.PowerDiagram. That local adds nothing, so I'll assign the call directly.

This is a pure rename plus dropping one variable. The true branch, which builds a BitmapImage from the stream, and the fallback behaviour stay the same. I'm leaving the `== true` comparison alone to keep the change small. No other files are being touched alongside this one, but I still need to check other files don't depend on anything here. No new test is needed, but any existing test of the placeholder-image fallback should still pass.